Cloning a converter item quietly drops several settings. Id, priority, timeout, thumbnail, editing and H5/APP flags come back reset, and region preview URLs are lost. A clone should carry every member of the original so callers that copy converters keep their real configuration.

Right now ConverterItem.Clone copies only a handful of members, such as Type, SupportExts and RequiredLicMdlName. Its own summary admits that Priority goes back to 0 and that APPEnabled, H5Enabled and the XmlIgnore flags stay false, 0 or empty. So Id, Timeout, ThumbnailExts, EnabledThumbnail, OnlineEditing, CollaborativeEditing and RegionPreviewUrls never reach the copy. The fix is to assign each of these explicitly. I will keep the existing pattern of a shallow copy per member, which matches how ExtraAttributes is already treated. For RegionPreviewUrls I will build a new list holding the same ConverterRegionPreviewUrl objects, so adding to one list does not show up in the other, while the entries themselves stay shared. The doc comment needs rewriting to say exactly that and to drop the old list of members that were not copied.

The test should load the OfficeConverter item and set Id, Timeout, ThumbnailExts, EnabledThumbnail, OnlineEditing, CollaborativeEditing and RegionPreviewUrls to non-default values. Then Assert.Equivalent with strict mode can catch any member still missing, including ones added later. A NotSame check on RegionPreviewUrls pins down that the list is a new instance.